Neighborhood (barrio) descriptions that contain characters such as <, > or & come out wrong in the barrio list table and in the single-barrio detail table. Part of the text disappears, or the page markup breaks. Both tables should show each description exactly as it is stored, as plain text.

The HTML for both tables is built by appending strings to a StringBuilder. In the list loop and in the detail table for the first barrio, BarrioDescripcion goes straight into a td with nothing escaped. Any markup characters in a description are therefore read by the browser as HTML rather than shown as text. That explains the missing or broken content. The fix is to HTML-encode the description at both places where it enters the markup, using HttpUtility.HtmlEncode, which means importing System.Web.

Rebuilding these tables with server controls would be a much bigger change. Encoding just the interpolated value keeps the current string-building approach. BarrioId in the link is a different field and is left as it is. A null description should still be fine, since HtmlEncode returns null or an empty string for it. The detail method's handling of an empty list through FirstOrDefault stays the same. A test should render a description like "A & B <x>" in both tables and check that it appears escaped, as &amp; and &lt;x&gt;.